Several local variables in the hand-value estimator have names that say something different from what they hold. One holds a chiitoitsu shanten count, but its name is unrelated to chiitoitsu. Two others are named as if they test for tenpai, but they actually check whether adding one tile completes the hand. These names mislead anyone reading the winning-tile and yaku logic. Rename them so they match their meaning, with no change in behaviour.

In the chiitoitsu branch, the value returned by ShantenCalculator.ChiitoitsuShanten(all, 0) is stored in a variable called dangleShanten. What that name means is unclear, and it hides the fact that the same value is compared against the `<= 2` bound and against StandardShanten. In the two loops that temporarily increment concealed[idx] and then test a candidate tile, the flag is called atTenpai. That flag is set when Calculate(hand).Shanten == -1, though. Shanten -1 means the hand is complete, not one tile away. So the name says tenpai while the check is for a win, and a reader could easily think the yaku detection runs on waiting hands. I'll rename these to chiitoiShanten and completed.

This is purely a rename. The comparisons, the tie-breaking rule that favours the standard shape, the increment and decrement discipline, and the reliableOnly flags all stay the same. Each variable is local, so only the hunks in this file change. Other classes get similar name cleanups at the same time: handNearTenpai becomes opponentNearTenpai, isLock becomes isTripletCall, and first becomes afterCode. Those are separate edits, and none of them depend on the names here. The existing estimator tests should still pass unchanged, and that is the real check. If anything, a test could pin down that a chiitoitsu shanten tied with standard shanten does not switch to chiitoitsu form. It could also check that the caller's hand counts are restored after the win-detection loops.